The Profiles section in Settings has two gaps. First, once a profile is active its row keeps saying "Active" even after the user changes settings by hand, so nothing shows that the machine no longer matches the profile. The active row should say how many settings have changed since the switch and be marked as needing attention. Second, the page can only apply, edit, export or delete profiles. Users should also be able to save the machine's current settings as a new named profile and add a .jaltanix file as a profile, right from Settings.

Today `RefreshProfiles` is synchronous. It clears `Profiles` and builds one row per profile through `ProfileRowFor`. Only the active profile gets a badge: "failed" if `LastSwitchFailed`, "restart needed" if `PendingReboot` has entries, otherwise "active". The badge is flagged for attention only in the first two cases. Nothing compares the active profile against the machine's current state. So a user who switches to "Work" and then flips a few toggles still sees a plain "Active" badge.

The profile service already offers `DriftAsync`, which returns the differences between the active profile and the machine. I only need its count. That call is asynchronous, so the refresh has to become `RefreshProfilesAsync`, and every caller has to await it: applying a profile, deleting one, and the initial load. I make it internal so a test can drive it directly. I call `DriftAsync` once per refresh, not once per row, and pass the count into `ProfileRowFor`. Only the active row reads it, so measuring inside the loop would repeat the same work for every row. When no profile is active, the count is probably zero or simply unused, because `active` is false for every row.

The badge order matters. A failed switch and a pending restart stay ahead of drift, because they explain why the machine might not match yet, and showing "changed" there would mislead. After those come one changed setting, which needs its own singular string, then more than one, which is formatted with the count, and finally plain "active". `BadgeNeedsAttention` gains `drift > 0`, so any drift gets the attention styling. I need to check the exact comparisons here: exactly 1 gives the singular text, and anything above 1 gives the counted text.

For saving, I reuse the name prompt that the builder already uses, `BuilderService.AskProfileNameAsync`, so naming and validation behave the same everywhere. This needs the Common.Services using, and I reuse the builder's message text for the prompt. `SaveCurrentAsync` returns null on failure, which I report with an error dialog. Adding from a file first opens the existing picker in open mode. It then asks for a name, suggesting the file name without its extension, and calls `AddFromFileAsync`, showing its own error message on null. If the user cancels either the picker or the prompt, nothing happens. Both commands refresh the list afterward, even after a failure. That costs little and keeps the rows honest.

Outside the view model, the page needs a new card under the profiles expander. It holds two command buttons bound to the generated `SaveProfileCommand` and `AddProfileFromFileCommand`, with their header, description and button texts exposed as properties. The localization keys for these texts, the changed statuses and the failure messages probably need adding wherever the keys and their strings are defined.

The test should pin down the drift badge from end to end. Set two settings, save a "Work" profile and switch to it, then flip both settings. Build the page over real services and call `RefreshProfilesAsync`. The Work row's badge should then be the counted changed text with 2, and `ShowAttentionBadge` should be true. That covers the count reaching the row, the choice of the plural string, and the attention flag.